Clicking a condition's remove link in the conditions panel misbehaves, because the link is torn down while its own click is still being handled. Also, when the panel is scrolled, the condition rows are re-laid out in the wrong place. Removing a row should work cleanly, and rows should stay aligned at any scroll position.

When a row is removed, the code takes its operator combo, property combo, value control and remove link off the panel's Controls and disposes all four. The remove link, though, is probably the sender of the click that started the removal. Disposing it inside its own click handler can throw or leave WinForms in a bad state once the handler returns. I'll stop disposing RemoveButton and add a comment saying why. The other three controls still get disposed. A deferred BeginInvoke dispose would also work, but it adds timing complexity for little gain.

Layout starts from pLocation, a copy of startLocation (Point is a struct), and moves down one row at a time. For an auto-scrolling control, child locations are relative to the scrolled view, so the start point has to be offset by AutoScrollPosition, which is negative or zero. Without that, rows drift once the panel is scrolled. A test should remove a row through the link's click, and also lay out rows while scrolled, then check that they sit where the unscrolled layout would put them.